The thread-safe sorted list in the synchronization toolkit exposes its keys, but callers cannot get a safe snapshot of its values or walk its key/value pairs under the lock. Callers such as the senders' backup caches need both: a value snapshot, and a locked walk they can stop early.

The class guards an inner sorted list with `lockObj`. From the test's use of `KeyList`, it already offers a key snapshot. It offers nothing for values or pairs, so a caller has to read key by key through the indexer, taking the lock once per key. Between those calls another thread can evict or add entries. I add `ValueList` to match: under the lock, copy `list.Values` into a new list with `ToList()`, so the caller never holds a live view of the inner collection.

For walking the pairs, returning an enumerator is not an option, because the lock would have to stay held across `yield` or the caller's iteration. Instead I take a `Func<M, N, bool>` and run it inside the lock, stopping when it returns false. That holds the whole collection locked, so the doc comment says the callback must be quick and can return false to stop the walk. The test should add past capacity so the smallest key is evicted, then check that the values come out in key order.